The config-loading tests stop catching errors. They listen on Application.logMessageReceived for non-Log, non-Warning messages, but in this test setup Debug's errors do not reach that event any more. A table with a repeated key, which should be reported, goes unnoticed, and a clean load passes without really being checked. The tests should see every error that Debug reports, so that both assertions mean something again.

Today the test points Resources.RootPath at the Data folder and hooks an Application.LogCallback that collects messages whose type is neither Log nor Warning. It then asserts the list is empty after the clean load, and that an entry mentions t_bad.csv after Reload of TBadParser. In the test host, Debug's errors probably reach the console's error stream instead of the log event, so the callback never fires. I'll check that against the Debug implementation. If that holds, Assert.Empty passes for the wrong reason and the Contains check can't find the file name.

Rather than fix up the event, I'll capture where the errors really go. I'll save Console.Error, swap in a StringWriter, and assert on its text: empty after the good load, containing "t_bad.csv" after the bad reload. The finally block has to restore the saved writer before the RootPath reset and DestroyImmediate, or later tests lose stderr. The matching test elsewhere, which starts the managers and loads items, gets the same treatment. It used to lock its list because of parse worker threads. A plain StringWriter isn't thread-safe, so I should confirm whether ConfigManager writes from those threads at the same time.